The tests for the decoder and for the WMA and MP3 add-ins can only check that files get written. They cannot yet check what the output really contains: its codec, sample rate, channels, length or bitrate. They also cannot give a form's timers time to run. Tests need both so they can check the real result and not just that a file exists.

The shared test module already has helpers that find an open form by name and read back a log. The new decoder, WMA and MP3 tests need to know what actually landed on disk. Did the Ogg decode to pcm_s16le at 44100 Hz and 2 channels, with about a second of samples? Is the WMA wmav2, and at 128000 bps? The cheapest reliable way is to ask ffprobe for chosen fields of the first audio stream and get CSV back. Parsing WAV headers myself would not cover WMA or MP3.

With csv=p=0, ffprobe prints the values comma-separated, so callers just split on commas. I trim the output and any trailing comma so the last field comes out clean. This depends on ffprobe being on the PATH, like the other external tools the tests run.

Separately, some config forms probably react through Windows Forms timers. A helper that loops on Application.DoEvents with short sleeps until a stopwatch passes the given milliseconds lets those timers fire without blocking the message loop.